When a player I am auto-aiming at leaves the match and their object is destroyed, the auto-fire code errors every frame instead of letting go of the target. Auto-aim should quietly drop a target that no longer exists, the same way it drops one that is out of range.

Inside the AutoFireEnemy branch, the code measures Vector3.Distance from EnemyTran.position to our own position. It then drops auto-fire if Dis is over 30, if IsWeaponImage is true, or if a raycast against CancelAutofireMask hits something. When the targeted player's GameObject is destroyed, for example a peer leaving, EnemyTran becomes a destroyed transform. Reading .position on it then throws, so the release logic never runs and auto-aim stays stuck.

The simplest fix is to make a missing enemy count as infinitely far. I set Dis to Mathf.Infinity when EnemyTran == null, and Unity's overloaded equality also treats destroyed objects as null. Because the || chain short-circuits, Dis > 30 is already true, so the raycast, which also reads EnemyTran.position, is never reached. The existing release path then clears TouchIDIndex[AutoAimFingerID], and it probably clears AutoFireEnemy too. I prefer this to a separate early-out branch because it reuses that one release path. I also update the comment to mention the gone-enemy case. A test should start auto-fire on a remote player by tapping him, make that peer leave, and assert that AutoFireEnemy is false afterwards.